When I write a project to a device that does not answer, the status line shows a low-level error message instead of the plain "The device is not connected." Users need that message to understand the failure, and the page must not stay in the writing state.

The write continuation in the load-project view model always clears IsWriting. On a fault it sets State from t.Exception.GetBaseException().Message and then rethrows through GetResult. GetBaseException on the task's AggregateException unwraps only the single-inner aggregate layers and stops at the first exception that is not an aggregate. I want to unwrap only the task's aggregate layer and keep the first meaningful exception. I plan to use the GetBaseInnerException helper, which probably does this, and add a using for ReplicationUtilite.Domain_Layer. I still need to check how it behaves on nested aggregates. I prefer this to catching specific exception types here, because that would spread knowledge of transport errors into the view model.

The test should use a Line that nobody answers on, with a SerialPort on its master and a fresh LoadProjectPageViewModel activated on the UI thread. It should pin three things. Write still surfaces the fault as an AggregateException when waited on. State is exactly "The device is not connected." IsWriting is false afterwards.